The order registration form has controls that do nothing. Picking a maintenance plan in the plan combo does not show the plan or its id. There is no way to list pre-orders, and none to send a pre-order as a real order. Users need all three to move orders through the workflow.

FrmRegPedidos already has CboMant, LblPLan, LblIdPlan, BtnSolicita and BtnEnvPedido, but nothing handles their events. Today the form fills LblIdMod through cls.buscarCodigo. For the plan id I use EjecutarSql with a parameter instead, so a plan name that contains a quote does not break the query. The result goes through "" & and Val, so a missing plan gives 0. BtnSolicita should follow the other status buttons on the form: call ColorBoton, set xestado to "PREPEDIDO", call cargardata1, then highlight the button.

To send an order, I update PedidosTaller to 'PEDIDO' for the current TxtId, but only while ped_estado is still 'PREPEDIDO'. This way a repeated click, or an order already past that stage, is left alone. Afterwards I reload the grid with cargardata1(xestado). Tests should check three things: only pre-orders change state, an empty TxtId matches no row, and the plan label and id follow the combo.